The item info window has three problems with its use button. When a delayed gift's unlock countdown ends, the button always reappears, even for items or commands where it should never be shown. Using a non-gift item always fails with the level error, because such items are treated as having an impossible level requirement. And refreshing the window for a new command can keep the previous item's data. The window should show the use button only when it is allowed, let non-gift items through the level check, and reflect only the current command.

Today, openCountDownComp_TimeDue ends the countdown, calls btnUse.SetActiveEx(true) with no condition and hides the countdown text. The refresh path already works out whether the button should be visible and computes showUseButton && showUseBtn for both btnUse and redDot. The countdown handler throws that decision away. My fix is to store the result in a field, useAllowed, at the point where refresh sets the button, and have the handler use it. That way a countdown that finishes on a window where use is not allowed leaves the button hidden. I prefer this to recomputing the condition inside the handler, because the refresh logic depends on the command's action and on a switch I don't want to duplicate.

In the use path, req_level falls back to int.MaxValue when item.Conf is not a ConfItemGift. So GetLevel() >= req_level is never true, and every non-gift item hits the level error. The nearby comment says only gifts have a level requirement, so the fallback should be 0, which always passes. The gift-specific delay logic that follows is still guarded by dataItem.Conf.type == ITEM_TYPE_GIFT, so non-gifts won't enter it.

Refresh keeps dataItem from whatever was shown before. cmd.action.OnRefresh(this) probably sets it only for actions that show an owned item, so I clear it just before calling the action. Then a config-only or cost command cannot carry over the old item's gift check.

Tests should cover these cases:
- A countdown ending on a window with use disallowed keeps btnUse hidden.
- A non-gift item passes the level check.
- A gift below its req_level still shows the error.
- Refreshing from an owned item to a config-only command leaves dataItem null.